The transmitter configuration form in M104.UIL is still named TransmitterConfigForm. That name no longer fits the CFCx0x device family it configures, and the application now has other T0x0 dialogs next to it. The form should be renamed CFCx0xConfigForm everywhere. Its resources, layout and event wiring must keep working, and any callers that refer to the old name must be updated so the project still builds.

The form is split across several partial-class files. Each part declares partial class TransmitterConfigForm, and each of InitializeComponentPart3 and InitializeComponentPart4 builds its own ComponentResourceManager with typeof(TransmitterConfigForm). Part 4 also sets this.Name to "TransmitterConfigForm" and contains the designer comment header for the form. Every partial has to name the same class, so I rename the declaration, the typeof argument, the Name string and the comment together in every part. If one part is missed, the C# compiler sees two separate classes and the build breaks.

The typeof argument matters at runtime too. ComponentResourceManager finds the .resx resources by the type's full name. That means the resource file probably has to be renamed to match CFCx0xConfigForm, and I still need to check that. Otherwise ApplyResources(this, "$this") and the per-control lookups will quietly find nothing. The handler names T0x0ConfigForm_FormClosed and T0x0ConfigForm_Load already differ from the class name, so I leave them alone. I'll also search the project for places that construct the form or open it by name, and check the .csproj entries. A test should open CFCx0xConfigForm and confirm that localized text and layout still load from resources.